The tree-search helpers behave inconsistently. The search by tag gives up on a whole top-level branch when that root node has no Tag, so tagged children below it are never found. The search by tag and name returns a top-level node when only one of the two matches, while child nodes need both. The node-containment check never finds a node whose Tag is null, even when it is exactly the node asked for. Each search should match nodes by the same rules at every level.

In the tag search, the loop over aTreeView.Nodes only enters a top-level node when its Tag is non-null. A root without a Tag is skipped, and so is its whole subtree, even when aSearchInChild is set. I'll change the guard to a plain non-null check on the node itself. The comparison then treats a null Tag as "not a match" (Tag == null || Tag.ToString() != aTag), which falls through into the child search. That way an untagged root can never match, but its descendants are still searched. In the tag-and-name search, the top-level test uses &&, so the node is only skipped when both differ, meaning either match is enough. The comment already says children need both, so I'll make it || and require both at the top level as well. Its outer Tag != null guard stays as it is.

In NodeExistInNode the identity check is wrapped in TmpNode.Tag != null, which hides untagged nodes. Reference equality doesn't need the Tag, so I'll drop that guard. The recursion line after it stays the same. Tests should cover these cases: a tagged child under an untagged root is found when searching children and not found otherwise; a root matching only the tag, or only the name, is not returned; and NodeExistInNode returns true for an untagged target node.